The plough networking test checks only that the instructor's PI vehicle panel follows the plough's rotating light and floating mode. It never covers the trainee ending the practice. We want that test to also end the exercise from the trainee's screen and confirm the instructor gets back to its main menu, with no exception thrown at either station. The instructor's copy of the plough has no salt spreader handler, so teardown there could fail unnoticed.

Right now the test boots the instructor, joins the trainee's session and toggles the rotating light and floating mode on and off. It waits each time until the SnowplowLamps read shows "1 1" or "0 0". Then it checks that the trainee's exceptions list is empty and shuts the instructor down. Ending the exercise is never exercised. That path matters for the plough because the instructor's copy lacks the salt spreader handler that only the trainee's own vehicle sets up. Teardown code that assumes the handler exists would probably throw on the instructor side, and nothing would catch it.

I'll extend this test instead of writing a new one, since it already has a plough session running between both stations. After the toggles I click the "EndExercise" object on the trainee's current screen through TraineeFlowTests.Click. Then I run the instructor until ShowsMainMenu is true and assert that the instructor's Exceptions field is empty, next to the existing trainee check. The summary comment needs updating to say what is now checked.